The report accessor code carries a lot of leftover clutter that makes simple methods harder to read than they need to be. The clutter includes temporary flags that are set and then immediately returned, lists that are allocated only to be thrown away, a loop counter nobody reads, a redundant cast, and a boolean wrapped in a "? true : false". The goal is a cleanup pass that makes these methods say directly what they do, with no change in behaviour for callers of the filter-support checks or anything else.

In this file, SupportsJobFilter and SupportsVendorFilter each declare a bSupport flag initialised to false. They load the report if `_reportLoaded` is false, call BuildTableListMap, and then assign the result of SupportsFilterByApps to the flag before returning it. SupportsFilterByApp allocates a new List of KeyValuePair, overwrites it with GetTableList, passes it to SupportsFilter and returns the flag. GetTableList itself allocates a list it never uses before returning `_tableListMap[app][filterType]`. None of these locals changes the result. The allocations are simply wasted, and the flags only add lines a reader has to trace.

I'll have each method return its call directly. I keep the load-and-build sequence in the two public methods exactly as it is. The dictionary lookup in GetTableList still throws for a missing key just as before, because the discarded allocation never guarded against that.

The same tidy-up belongs in the neighbouring files. The success property should return the enum comparison itself rather than "? true : false". The unread counter `i` in the report listing loop can go. The two ToXML methods can return their XElement directly. The cast to IConnectionInfo on CompanyDataFolderConnection can be dropped, which assumes that property is already typed so the DataAccessor constructor overload resolves the same way. I still need to check that. Tests should confirm that SupportsJobFilter and SupportsVendorFilter give the same answers for a loaded and an unloaded report, and that the ToXML output is unchanged.